The letterboxing code that sizes and centres a video on the screen has two scale ratios whose names describe the wrong thing. The width ratio is called ratioVideo and the height ratio is called ratioScreen. This makes ComputeLocation and ComputeSize hard to read and easy to break, because the comparison and the divisions look as if they mix up unrelated quantities. The names should say which dimension each ratio belongs to. The computed location and size must stay exactly the same for every video and screen size.

In ComputeLocation and ComputeSize, ratioVideo is video width over screen width, and ratioScreen is video height over screen height. The code compares the two. When the height ratio is larger, height limits the scaling: the width is divided by that ratio and the horizontal slack is centred. Otherwise the width ratio governs and the vertical offset comes from the height. The logic is correct. The names are the problem, since neither ratio is "the video's" or "the screen's". The comment about the larger ratio marking the limiting dimension is already accurate, and it reads much better once the variables are named widthRatio and heightRatio. I keep that comment.

I also drop the second float cast on screen.Width and screen.Height. The numerator is already cast to float, so the division is float either way and the results do not change. I do not pull the ratio computation into a shared helper, even though both methods repeat it. This is a naming cleanup, and keeping each method self-contained keeps it easy to review.

Behaviour must stay identical, ties included. When the ratios are equal, the else branch still runs, so the full width is used and the Y offset is zero or close to it. A zero screen dimension behaves as before, because float division gives infinity rather than throwing. A test should fix location and size for a wide video, a tall video, and an exact-aspect video against a given screen, so the rename is proven neutral.